The grid list view still uses the old WPF Toolkit DataGrid types and an old formula mode enum. The project now uses the built-in WPF DataGrid and the model's formula input mode, so this view no longer builds. It should build again and still list only formulas that are not empty and not in manual input mode.

Today the constructor sets `formulaList.HeadersVisibility` from `Microsoft.Windows.Controls.DataGridHeadersVisibility`. That namespace belongs to the old toolkit DataGrid. The sibling attribute list view is moving to `System.Windows.Controls` for both `HeadersVisibility` and `SelectionMode`, so the control type behind `formulaList` is probably the framework DataGrid now. The fix is to point at the same enum in `System.Windows.Controls` with the same `Column` value, so the headers look as they do now. Adding a toolkit reference back would only keep two DataGrid stacks alive.

The second break is in `enumerateAllFormulas`. It drops formulas whose text is empty or whose `InputModeData.Mode` is `FormulaMode.Off`. That enum is being replaced by `LE.Model.FormulaInputModeType`, and "off" now probably corresponds to `manual`: a formula the user drives by hand, with nothing to list as a live expression. I'll fully qualify that value. Whether `FormulaEnumerator.enumerateAllFormulas` still skips the null the lambda returns needs a look. The grid config view's `EFadeMode.NONE` to `none` rename suggests other enum casing changes, so I'll check nearby call sites too. A test should confirm that empty and manual formulas are left out, that other modes are listed, and that the list stays sorted by `Content` in ascending order.